The real-time tests for team battle only go partway. They boot to the login scene, build the team battle lobby by hand and fake the other room member with a made-up session id and a skeleton hero brief. That leaves untested two things players actually do: finding and joining another player's room from the room list, and playing a team battle through to its result and reward. The tests should start from a real lobby. The other player should be a real server user sending what its game really sends. Each test should cover one of these journeys from start to finish.

The present tests go through BootIntoRoom. It calls BootToLogin, which runs until the tutorial party changes and the socket is up, then registers a stub lobby unit for hero 2. It then creates PopupControl, UIFadeInOut and UILobbyTeamBattle through a Make helper and calls JoinRoom directly. The second member joins with sessId 77 and a brief holding only Index and Level. The first test checks that the member appears, readies and starts field battle mode. The second sends one PlayerDestChanged and receives a TeamBattlePrepare. Neither test reaches an actual room list, a search by number, a battle or a result.

The fakes are the cause. A hand-built lobby skips the scene's real wiring. Session 77 is not a server user, so anything the server looks up by srl, such as rewards and mail, cannot work. A brief made of two fields cannot show whether a joined hero's equipment survives the trip. I could grow the fake brief field by field, but it would drift away from what SocketLobbyProtocol.SendReqJoin builds. I would rather take a real party hero, call SetNetworkInfo, and serialize its NetworkInfo the way the client does. That goes in a Join helper, with chapterId derived from StageIndex / 10000. The other player gets a real srl by logging in through the API as "other-player4". Both tests start from Lobby.Boot, the shared helper that brings the game to the lobby. This makes BootToLogin, BootIntoRoom, Make and the Bson using unnecessary, so they all go.

The first test has the other player create the room, using roomId 0 and bCreate true. It waits for OnResJoin, then navigates as a user would: TeamBattleMove, then the Boss mode button on UILobbyTeamBattle, then a UITeamBattleRoom row that has room info. The row must show the nickname "Other" as its single player. After clicking the row, the test types its roomId into the "_roomNumberInput" field and calls OnSearchRoomNumberButton. It then checks that the popup opens with two members and that the master's weapon index matches the other hero's weapon. That pins the brief round trip and the list, search and join path.

The second test creates our room from the lobby and has the other player join it. Both sides ready up, the other player through ReqReady. The start handshake is ordered. The test waits until our client sends ReadyToStart and only then answers with it, and does the same for TeamBattlePrepare, until BattleManager reaches Battle. Answering early could race the state machine, which is why each step waits on other.Has. The timeouts are generous, with 120 seconds for the wave clear, because the local player has to kill enough enemies.

During the battle the test opens the emoji box. It expects eight UIEmojiButtons, clicks the first and expects an Emoji packet to reach the relay. To keep the kill part short, the other player reports PlayerDeadEnemyCount 45. Our kills then have to push the room past the boss mode goal, and we should send WaveCleared. The other player echoes WaveCleared back, and then UITeamBattleResult should appear with the state at Victory.

Finally the test asserts that the mailbox list for our ticket mentions "Team battle". That checks the reward really lands on the server, and it is only possible because the other player is a real user. The PvP test and the SocketMember framing stay as they are.